Keyword lookup for videos only survives an unreadable watch page because each caller wraps GetVideoKeywords in its own empty catch. The function itself still throws when the page download fails. That leaves the protection up to whoever calls it, and a new caller on a pool thread could end the whole process. I want GetVideoKeywords to return an empty list itself when the page cannot be read, the same as for a page with no keywords. The stream reading should also be tidied.

Today both places that fill in missing keywords, each of them running on a pool thread, start with an empty list and call GetVideoKeywords inside a try with an empty catch. GetVideoKeywords calls GetWebPageData without guarding it, so a failed download throws. The function already returns an empty list when the "keywords" marker is missing, is found at position 0, or has no "," after it. The guard exists only because the download can throw, and it is copied at every call site. The comment explaining it sits at only one of those sites.

I'll move the guard into GetVideoKeywords, around the GetWebPageData call only, and return an empty list there. After that, an unreadable page looks the same to callers as a page without keywords. The callers then go back to a plain assignment. I keep the catch narrow on purpose. Wrapping the whole body would also swallow mistakes in the parsing, and I'd rather those still surface. The doc comment has to say that a page which cannot be read gives an empty list, and why: the callers run on pool threads, where an exception would end the process. I should probably check whether anything else calls GetVideoKeywords and relied on it throwing.

Separately, the explicit objReader.Close() inside the using block is redundant, since disposing the reader closes it. I'll drop it here, and drop the matching reader.Close() in the other project's page reader.

A test should confirm that a failing download gives an empty list rather than an exception. It should also confirm that the marker cases (missing, at position 0, no "," after it) still give an empty list.